The DSS firmware manager proxy, like the OKP proxies and the DSS uploader alongside it, has casts on literals and values that the target types already accept. Examples are parameter counts written as (OcaUint8)0, FieldCount values wrapped in (ushort), and a temporary that is returned as soon as it is assigned. This noise makes the OCA command calls harder to read and review. I want these redundant casts and single-use locals removed across the upload code so the calls read plainly. The bytes sent to devices and every return value must stay exactly as they are.

In the DSS firmware manager proxy, every command goes through SendCommandWithResponse with a method ID, a parameter count, a parameter array and two out values. Each parameter count is cast explicitly at the call site: (OcaUint8)0 for the calls with an empty array, (OcaUint8)2 for the two calls that write a component and a size or a packet number and an image blob, and (OcaUint8)1 for the call that writes only a CRC. The end-update method stores the result in a local named stt and returns it on the next line. The constructor's Debug.Assert casts both FieldCount values to ushort before comparing them. None of this changes behaviour. It only makes the code longer.

The casts on the counts are redundant because OcaUint8 probably has an implicit conversion from byte, and small constant integers already convert to byte implicitly. The OKP side will rely on this too once it sets OcaUint16 constants from bare literals such as 70. With the cast gone, the compiler picks the same conversion, so the count byte written into the command stays the same: 0, 2, 2, 1, 0 and 0 for the calls in this file. I keep the comment that explains the zero argument is the parameter count, because without the cast a bare 0 says less about its meaning. For the end-update method I return the call directly. It still leaves the reply status unchecked, as the existing comment says, and that is unchanged.

The assert needs a closer look. In the old expression, (ushort)(FieldCount) + 1 was already evaluated as int, so the cast on the right-hand operand never prevented widening. If FieldCount is a plain integer type, dropping both casts gives the same comparison. I still need to confirm the type of FieldCount. If it were an Oca wrapper with its own operators, == and + might resolve to something other than a plain numeric comparison, and the assert would mean something different. The StartsWith assert above it does not change.

I considered adding typed constants for the parameter counts or wrapping SendCommandWithResponse in a helper. That would be new surface area in what is meant to be a cleanup, and the OKP proxy, which is being cleaned up in the same way, uses bare literals as well. Keeping both proxies in the same style matters more here. Related cleanups are being made in other places: the casts on OcaCommandHandlerController.Instance before GetReader and GetWriter, the empty object arrays passed to LogInfo and LogWarning, the OcaUint32 casts on imageSize and m_packetNumber in the DSS uploader, and the uint casts on id and crc in the OKP writer. Each of these relies on an overload or conversion that already exists, and I need to check that the overload chosen is the same one as before. This matters most for the writer calls: if id or crc is not already uint, Write could pick a different overload and write a different width.

Because nothing should change at runtime, a useful test checks the bytes on the wire. For each proxy method, it should capture the command built for a given input and compare it with the bytes produced before the cleanup: method ID, parameter count and serialized parameters. It should also check that GetState and the mode query still return their error defaults when the status byte is not 1.